Device-type detection crashes on a three-character model name like "p74". The '4' branch reads a fourth character that doesn't exist, so it throws instead of classifying. "p74" should come back as PX40, and "p741" through "p743" should still come back as P740.

In the case '4' branch, deviceType is set to PX40. It then upgrades to P740 when testStringLower[1] is '7' and testStringLower[3] is '1', '2' or '3'. The existing comment even admits this needs a four-character name, but nothing enforces it. So "p74" passes the first check and then indexes past the end. The surrounding switch probably guarantees enough length for the earlier indices but not for index 3.

I'll add a testStringLoweLength >= 4 check between the '7' test and the index-3 reads, using the length variable the method already has (the name is as it stands). The && short-circuit keeps index 3 from being read on short input. I'm not restructuring the switch or padding the string; a local guard is the smallest fix. I'll update the comment to say "p74" stays PX40. Tests should cover "p74" giving PX40 without an exception, "p741" to "p743" giving P740, and something like "p744" staying PX40.